The drawing class in norvoTia.Main lacks state and small helpers that other parts of the program expect. Several properties and passes need a place to keep their values: the serialized flag, the global line-type scale, whether a snap point is to be drawn, whether the cursor moved this frame, and how many objects the last culled draw drew. There is also no single way to give a new text the active justification, to add one entity to the selection, or to hand entities to the renderer's pick and XOR passes. Without these, callers cannot be written cleanly.

Today the class keeps lastEntityId and similar state, and it has the ActiveTool switching that calls tool.Initialize and then Refresh, but it has no fields behind the SerializedFlag and gLineTypeScale properties. It also keeps no record of a snap hit, of cursor movement or of the visible object count. I plan to add these as plain fields. The line-type scale has to start at 1, not the default 0, or every pattern would collapse. IsCursorMoved and visibleObjectCount are internal because the end-of-frame code and the frame-rate title read them. IsCursorMoved must be cleared after every frame so the drawing's own cursor appears only after a real move. The three booleans start false.

For the helpers I want one place for each operation so callers stop repeating it. ApplyActiveTextSettings copies ActiveTextHoriJustification and ActiveTextVertJustification onto a new sdText and nothing more. The caller still sets the height and regenerates, and I will say so in its comment. SelectObject calls Selections.Add(obj, true), which its comment says is how SelectRect adds each entity it finds; I still need to confirm that against SelectRect. ConvertTosdSelectBase builds a new List<sdSelectBase> from the entities. That relies on sdBase converting to sdSelectBase. It returns a copy rather than a view, so the renderer can change its list without touching the caller's. A null argument would throw, so callers should pass an empty list instead.

Other code moves along with this. Selections.m_sObject is now used as a List<sdBase>, for example in the ray tool, so its uses probably need a look. Tests should check that a new text takes both active justifications, and that SelectObject leaves the entity in Selections. They should also check that the converted list keeps the same items in the same order while being a separate list, that the line-type scale starts at 1, and that the snap and cursor flags start false.